In the LCh colour class, the three-component constructor calls its parameters l, a, b even though they are lightness, chroma and hue. The Lab conversion also names its temporaries misleadingly. Both read like bugs and invite misuse. They should clearly describe what they hold.

The convenience constructor on LchColour takes (l, a, b) and forwards them to the (l, c, h, alpha) overload. So the values are treated as chroma and hue, but the signature and IntelliSense tell callers to pass Lab components. ToLabColour declares locals l and a, fills them from LchToLab's two out parameters, and builds new LabColour(L, l, a, Alpha). If LchToLab writes a then b, as it probably does, the values already land in the right slots. Still, the names make a correct conversion look like it drops b and passes lightness twice.

I am renaming the constructor parameters to l, c, h and the locals to a, b. Behaviour stays the same. The one risk is a caller that uses named arguments such as a: or b: against this constructor, so I need to check for those. A test should build an LCh colour, call ToLabColour, and assert the expected L, a and b values.